Entities built with a known ID, such as those created while loading a saved project, handle every rename twice. The project is asked and notified twice per name change. Each rename should reach the project exactly once, whether the entity was created fresh or loaded.

Right now the `(parent, sId)` constructor of `PlaySoundActionDefinition` chains to `this(parent)`, sets `mID`, and then subscribes `CreateOrderActionDefinition_OnNameChanging` and `CreateOrderActionDefinition_OnNameChanged` again. The doc comment on it already admits that the chained constructor has attached them. A C# event keeps a separate entry for each `+=`, so both handlers run twice on every rename. The same pattern sits in the send-email, show-alert, activation point, expression, indicator and custom parameter definitions. I'll fix all of them together.

I could guard with `-=` before `+=`, or move the subscription into the base class. The simplest fix is to leave the chained constructor as the single place that subscribes, and let the ID constructor only set `mID`. I'll also rewrite the doc comments so they say that. A test should load a saved project, rename one entity, and check that the project raises exactly one NameChanging notification. The serializer round-trip test is a good place for that check.